Voucher requests still use their own callback-based client and do not go through the same backend client as our other requests. I want voucher offers fetched through that shared request path, awaited as tasks, with the service address configurable at startup. The simulated tray should satisfy the same contract so it can stand in for the real client.

Right now `Client.RequestData` returns null when the package is empty. Otherwise it builds the final address with `string.Format(request.Uri, requestPackage)`, sets the TLS protocols process-wide, and sends the request. `IVoucherClient` is changing to extend `IClient` and to take an init call with uri, seed and key. So `Client` has to implement it and keep the URI for requests that carry none. I will store the uri and fall back to it only when `request.Uri` is null. That way every existing request that sets its own Uri behaves as before. Seed and key probably go to the packager through `IVoucherData`, so `Client` ignores them.

Edge case: if neither `request.Uri` nor the stored uri is set, `string.Format` gets a null format and throws. Whether that is caught still needs a look. The real `Client` also has to be registered as `IVoucherClient`; the simulated installer has to map the interface to `SimulatedClient`. Tests should check three things: a null-Uri request uses the init uri, an explicit Uri takes precedence, and an empty package still returns null.